The static trigonometry fields in RngAgentSupport have misleading names. The field called AngleSine holds the cosine function and AngleCosine holds the sine function. ArcSine and ArcCosine are swapped the same way. The public getters that hand these out only give the right results because they read the opposite-named field. Anyone reading or extending this code is likely to wire something up wrongly. I want each field's name to match the function it holds, and every public getter to keep returning exactly what it returns today. The zero-angle check in the quaternion helper could also drop its needless object cast.

Right now the static constructor of RngAgentSupport assigns CosineFunction.Instance to AngleSine and SineFunction.Instance to AngleCosine. It also assigns ArcCosineFunction.Instance to ArcSine and ArcSineFunction.Instance to ArcCosine. AngleTangent and ArcTangent are paired correctly. The public getters in the MathsLib file compensate for this, probably without anyone meaning them to. The getter that reads RngAgentSupport.AngleSine actually hands out cosine, and the one that reads ArcSine hands out arc cosine. As that file's own comment says, getter and field are paired by name only, so the two mistakes cancel out and callers get the correct function. Nothing is numerically wrong today. The problem is that the names lie, which is a trap for the next edit.

I could leave the field names alone and swap the values in the static constructor. But then every getter would start returning the opposite function unless I also changed what each getter reads. That amounts to the same edit, just described the other way round. I would rather rename the declarations so that AngleCosine holds CosineFunction and AngleSine holds SineFunction, with the arc pair done the same way. Then each MathsLib getter gets pointed at the field that now carries its function. Doing both sides together is the whole point. If I renamed only the fields, every getter would silently flip to the wrong function. If I changed only the getters, the same thing would happen. The field order in the class also gets swapped so that the declarations read cosine-then-sine, matching the constructor. Order has no effect on static readonly initialisation here, because all assignments happen in the explicit static constructor, after the random-seed setup and the volatile counter write, which stay as they are.

Separately, the zero-angle check in the quaternion-between-vectors helper calls angle.Equals((object)zero, GenericEqualityComparer). The cast forces the object-typed overload and boxes zero. Without the cast, overload resolution can pick a typed Equals taking an Angle and a comparer, if Angle provides one. If it does not, zero is boxed implicitly and the object overload is used exactly as before. Either way the comparison still has to be an exact equality against zero. The surrounding comment relies on that: only an exact zero returns Quaternion.One, and a tiny nonzero angle still goes through the cross product and Normalised. I should confirm that any typed overload uses the same structural comparison as the object one, so the branch behaves identically.

Beyond the MathsLib getters, I still need to search for any other reader of these internal fields. Anything that reached RngAgentSupport.AngleSine directly relied on getting cosine, and it has to be switched to AngleCosine, and likewise for the other three.

Tests should pin down what each public getter returns by value, not by reference identity. The sine getter at 0 should give 0 and the cosine getter at 0 should give 1. Arc sine of 1 should be a right angle and arc cosine of 1 should be zero. A quaternion-between test should cover exactly zero angle returning One and a small nonzero angle producing the rotation about the cross product.